Charm can only be given to a friend as a plain number of points. Players should instead choose one of the charm gifts the server offers with the friend list, such as flowers or perfume, each worth some charm, and pay for it from their safe with the second password. The scene test that spends charm another player gave also has to keep working once gifts are requested this way.

The bank charm test makes a peer send "charm_gift" with only "receive_puid", "num" and "pwd". Its comment says that means 10 charm, paid with 1000 of the safe's coin each. Now the server probably wants a "gift_id" that picks an entry from the "gift_list" it sends with "friend_list". PostOffice stores that list in GameCenter.NowCharmGiftList, and the friend info card shows it as UIFriendGiftItem rows. So the test must send "gift_id" too. I use gift 1 with num 10, because the asserted charm label stays "10". That holds only if gift 1 is worth one charm each, as the lobby test's flowers suggest, and the cost per gift is still probably 1000 of the 10000 coin deposited. I keep the rest of the test as it is and reword the comment to ten gifts worth 10 charm.

The lobby test checks the card path. It puts coin in the safe, enters the second password, and clicks flowers, which sets the count to "1" and enables buttonGive. Then it sends a gift and expects the friend's charm to reach "1". The lobby scene builder needs three gift rows under friendInfoControl.